BiffWriter's members for the kept-document cache, the VBA-project flag, encryption and the main write call all have one-letter names such as n, a and b. They are overloaded on argument type, so call sites like writer.a(true) next to writer.a(cache) and writer.a(flags) cannot be told apart. The BiffWriter partial files, ExcelFileHandler and the tests should use descriptive names so the save path can be followed. Behaviour must stay exactly as it is.

Today BiffWriter holds the kept records from the opened file (DocumentCaching) in a SubstreamContainer field, sets it through a(SubstreamContainer) and exposes it only through n(). The same name a also sets hasVbaProject (a(bool)) and runs the whole write (a(ExcelSaveFlags)), and b(bool) turns on encryption. I'm renaming these four to SetHasVbaProject, SetCache, SetEncrypt and Write, and the getter n() to GetCache. Every consumer of the getter moves with it. That includes this file's name collection, which finds existing _NAME records via BiffRecordFinder, and CollectFormulaReferences, which walks blocks whose item is c1.b and pulls macro formulas out of OBJ records. It also covers the pivot, font/text-run, sheet-lookup, extern-sheet and window-tab code in the other partial files. ExcelFileHandler and BiffWriterTests change too. The renamed members are internal, so probably only this assembly and its test project need a look, but I should search for any leftover n() call.

I keep the repeated GetCache() calls as they are, not hoisting them into a local. That way the change stays purely a rename and null checks like the early return in CollectFormulaReferences read the same. I'm deliberately not renaming the many other cryptic helpers like a(...) here, to keep the scope reviewable. Nothing behavioural changes, so the existing tests are enough: one writes with and without encryption, and one sets a cache with a VBA project and checks that CODENAME is the second globals record. Both should still pass once they call the new names.